In the image import wizard, each time the user leaves step 1 with Next, or presses Finish, the chosen image file is read into a new bitmap. The bitmap from the previous read is never released. Going back and forth repeatedly leaks bitmaps and probably keeps the image files locked. Each new read should release the previous bitmap first.

When step 1 is left with Next, the page logic reads `iiwStep11.ImageFileName` into `this.importImage` with `Image.FromFile`. It does this every time, so that returning to step 1 and picking another file starts over. `finishButton_Click` does the same read when `stepIndex == 1`. In both places the field is simply overwritten. The old Bitmap keeps its GDI handle until the finalizer runs. `Image.FromFile` also holds the file open, so a file chosen earlier probably stays locked.

The fix is to dispose the existing `importImage`, after a null check, just before each reassignment. In the Finish handler I put the dispose at the top, before the `stepIndex` check. If the other branch still uses `importImage` from an earlier Next, disposing it there would break it, so that path needs a look. I also need to check whether the StencilObject built from the image keeps a reference to the bitmap. A test should cycle Next/Back several times and confirm that the earlier files are no longer locked.